When the app shuts down and a background worker stops badly, cleanup is left half done. This happens when a worker misses the 30-second stop window, ends faulted or is cancelled. Dispose releases the user node, but the refresh timer, the chain and protocol monitors, telemetry and the shutdown token source are left alive, and a running external job is not cancelled. Dispose marks itself done first, so calling it again does not help. Every resource should be released on every shutdown path, and the original error should still reach the caller.

Today Dispose sets isDisposed, cancels shutdownSource under syncLock and collects the lifecycle tasks that are started and still running. It then calls CancelPendingOperations on userNode and waits on those tasks inside a try whose finally disposes only userNode. The second lock block comes after that try/finally. It disposes shutdownSource, refreshTimer, chainMonitor and protocolMonitor, stops telemetry, and cancels and waits on activeJob. If Task.WaitAll returns false, the code throws an IOException. If any task ended faulted or cancelled, WaitAll itself throws an AggregateException. In both cases the second block never runs. Because isDisposed is already true, a later Dispose call returns at once, so those resources stay unreleased.

The smallest fix is to move that whole lock block into the existing finally, after userNode.Dispose(). The order stays the same: the user node goes first, then the other resources, then the external job gets its 3-second WaitForExit. The wait's exception still propagates once the finally finishes. I prefer this to catching and swallowing the WaitAll exception, because callers should still learn that workers did not stop cleanly. I also prefer it to a second try/finally around the lock block, since one finally is enough here. One caveat: if something in the lock block throws, that exception replaces the one from WaitAll. That risk was already present on the normal path, so I am leaving it as it is.

A test should cover two cases. In one, a worker ignores cancellation past the timeout. In the other, a worker faults. In both, Dispose should still throw the IOException or the AggregateException. The timer and both monitors should end up disposed, telemetry should be stopped, and an unfinished activeJob should be cancelled with cancelRequested set.